Editing an existing item in the standard item card quietly changes fields the user never touched. Open an item whose category is not the first one in its department, or one with a mix and match quantity discount, change only its description and save. The item comes back with a different category and loses its discount. The card should be filled from the item itself, so that saving writes back what the item already had. This matters because a small text edit should never reclassify an item or drop its pricing rule.

When the item card loads an existing item, the controller copies the item's fields onto the general view, such as description, type, price and cost. For the department it only sets `viewGeneral.DepartmentID`, with a comment saying this loads the departments list. It does not fill the category list or set `CategoryID`. For the discount tab it only fetches `_currentQuantityDiscount`, and an item without a discount gets a blank model. The lists, the discount kind and the selected discount are never pushed onto the view.

The save reads these values back from the view. So whatever the view holds when the user presses save is what gets written. If the category list is filled later from the department, probably through a change handler, the combo most likely ends up on its first entry. The discount selection probably stays empty. An item that sits in its department's second category, or that carries a discount, is overwritten with those defaults. The existing test only covers description, price and cost on an item with no department, category or discount, so it never sees this.

One option is to make the save skip fields the user did not edit. That would mean tracking dirtiness field by field, and it goes against how the save works now, which reads the view as a whole. It is simpler and more honest to load the view fully. I will set `Departments`, then `DepartmentID`, then load the categories of `_currentItem.DepartmentID` and set `CategoryID` after that list exists. I will also give the view its `Barcodes` list before `BarcodeID`, so that selection has something to land on too. On the discount side, I will cast the view to `IDiscountTabStandardItemDetailViewModel` and fill both discount lists from `_itemsManager.GetQuantityDiscountsByTypeAsync`. Then I set the price table, `DiscountOddItems` and `ViewQuantityDiscountType`, and set the selected id on the matching list only.

The order of these steps matters. A list has to be assigned before its selected id, or the id has nothing to match. The discount kind decides which selector gets `QuantityDiscountID`: the buy-X-get-Y one or the mix and match one. Any other kind leaves both unset, and that should keep a discount-less item at no discount. The blank model covers the case where the item has no discount at all. I still need to check whether the view's setters fire change handlers that reset the category when the department is set, and whether those handlers do the same for the discount when the kind is set.

On the test side, the body of the existing price-and-cost test becomes a private static helper, `ChangeDescription(code, description, changed)`. It opens the items grid and double-clicks the row whose cells contain `code`. It waits until `txtDescription` shows `description`, types `changed`, and saves. The helper comment says it checks that the card closes itself after its save. The data asserts move out to each caller. The old test keeps its checks on description, PriceA and Cost.

The new test needs a department with two categories, and the item must use the second one, so that a reset to the first category is caught. It also needs a quantity discount of type 1, which the test treats as mix and match, assigned to the item. After changing only the description, the test asserts that the new description was saved, and that DepartmentID, CategoryID and QuantityDiscountID are unchanged. I use distinct codes such as GK, GKS and "Any 3 K" so the rows do not clash with other tests that share the database.